The XML repair controller writes the "orientacja" attribute of the inserted "podzial-strony" element by passing the export-side PageOrientationOptions enum to OrientationAttribute.GetValue. That attribute value should come from the legal-act XML vocabulary itself, as the rest of the codebase is moving to. The written text must stay the same.

When an attachment title needs a landscape page break, the repair code inserts a "podzial-strony" element. It has an id from GenerateId and an "orientacja" attribute built by OrientationAttribute.GetValue(PageOrientationOptions.Landscape). This happens in two places: once when prepending to attachmentTitleElement, and once when building a break-only title. PageOrientationOptions is the layout enum. The export code still uses it for its own orientation variable, but the attribute text belongs to the XML format. The export files are being switched to Solmeren.Common.LegalActXml.Enumerations.OrientationValues for the same GetValue calls, so I do the same here and keep the two sides agreeing on the string.

I use the fully qualified name instead of adding a using. That matches the other call sites and avoids a clash with other enums in the namespace. Both insertion sites have to change together. The portrait member of the new enum is spelled Portait, which matters only to the export comparison, not here. A test should check that a repaired landscape attachment still gets the same "orientacja" text as before. The export reader compares against that text to pick landscape.